The proxy-credential code in the online service carries misspelled and unclear names. The private methods that load and save proxy authorization are spelled "Authoration", and comments repeat the typo. In the save path, the encrypted hex string sits in a variable called `pass`, which reads like a plaintext password. Nearby files have similar problems: throwaway names like `c`, `token1` and `etime`, a local that shadows a field, and a repeated "Bearer" literal. We want names that say what things are, so the code is easier to read and search. Behaviour and stored data must stay exactly as they are.

Today the constructor calls `LoadProxyAuthoration` once the properties object exists. The proxy-required handler calls `SaveProxyAuthoration` when the user supplies a name and a non-empty password. Save encrypts the UTF-8 password bytes with the stored public key using PKCS#1 v1.5 padding. It turns the cipher bytes into uppercase two-character hex through a lambda named `pw`, keeps the result in `pass`, and only then stores both the user name and that string. Load reverses this. None of that logic is wrong. The problems are the typo, which defeats searching for "Authorization", and names that suggest `pass` holds a password when it holds cipher text.

I will rename the two methods to `LoadProxyAuthorization` and `SaveProxyAuthorization`. I will also fix the comment in the decrypt block that points readers to the Encrypt call in the save method. In the save method, `pass` becomes `encryptedPassword` and the lambda parameter becomes `b`, since it is a byte. Both methods are private, so callers outside this class cannot break. Still, I need to search the project for the old spellings in comments, logs or any reflection, in case something else refers to them.

The same cleanup runs through nearby files. In the properties save, the local string `properties` shadows the `properties` field, so it becomes `serialized`, and the writer stops being called `file`. `SetToken` takes `newToken` instead of `token1`. The creation timestamp is named `ctime` instead of `etime`, to match `mtime`. The cancel methods use `downloadContext` and `uploadContext` instead of `c`. The "Bearer" literal used in both the prefix check and the format call should come from a shared token-type constant. That is only a rename if the constant's value is exactly "Bearer", which is case-sensitive, so I must confirm it before relying on it.

Nothing about stored data changes. The property keys, the hex format and the padding flag stay the same, so credentials saved before this change must still load. A test should save a user name and password, then load them in a fresh instance and get the same pair back. It should also check that the stored password is uppercase hex with two characters per byte. For the token, a test should confirm "abc" still becomes "Bearer abc" and a value already starting with "Bearer" is kept unchanged.